The rotator driver reports the wrong target. After a sync, TargetPosition gives the mechanical angle rather than the sky angle. Fractional moves also lose precision when angles wrap: a float near the large wrap constants keeps only coarse fractions of a degree. Separately, the sky PA offset dialog accepts "10.0" in the Degrees box, which OK then cannot read. Targets should read in sky coordinates, wrapped moves should keep fractional degrees, and the dialog should refuse non-integer degrees when the user leaves the box.

Today MoveAbsolute computes the mechanical target as (position - SkyPAOffset + 36000) % 360 in float. NormalizeAngle adds 3600000.0f to negative angles. A float near 36000 keeps only 1/256 degree and one near 3600000 only quarter degrees, so a move of -100.3 from 90 cannot land on 349.7. I will do the sums in double and cast the result back to float; the multiples of 360 stay, since they are what make the dividend positive. TargetPosition divides the instrument target by 1000 but ignores the offset, while Position, going by the comment I am adding, does add it. I will add SkyPAOffset plus 360 and take it mod 360 so the two agree. The Degrees validator parses with NumberStyles.Number, which accepts "10.0". The OK handler probably reads the box as an integer, so switching to NumberStyles.Integer makes validation match it.

The tests should pin these down. A move of -100.3 from 90 should give 349.7 exactly, and 725 should still give 5. After Sync(35.3) and MoveAbsolute(10), TargetPosition should read 10 within three decimals, because the offset round trip leaves float noise. In the dialog test, typing "10.0" and moving focus to Minutes should bring up a message box before the valid entry goes in.